Several account and folder operations break on ordinary input. A login or password containing characters such as &, + or = is sent wrongly and the login fails. File descriptions with such characters are cut short or mangled when a link is added or a description is edited. When removing files from several folders, one failed removal can be hidden if a later file succeeds, so the killcode step still runs. Reading account statistics crashes when a section is missing from the page. Failed responses are left open. All of these should work reliably.

The login and folder posts are built by dropping values straight into a form-encoded string with string.Format. The summary on GetLoginPost even says the values go in without URL encoding. That works only while the values contain no form syntax. A password with & ends its field early. A + turns into a space on the server side. The file description in the add-link post and newDescription in the edit post have the same problem, and users are far more likely to type punctuation there. I will pass the login, password and both descriptions through Uri.EscapeDataString and update the summary to say the values are URL-encoded. file.Description may be null, and EscapeDataString throws on null, so I coalesce it to an empty string. The other fields, such as the folder nick, names and the URL, are still inserted raw. Whether they can ever carry reserved characters still needs a look, but I am not widening the change on a guess.

The delete path has a logic bug. The comment says the file counts as handled only when every owner link was removed, and that one failure means no killcode request is sent. The loop, though, assigns ok = file.OwnerFolders.Count == 0 for each file, so only the last file's result survives. I will compute a per-file removed flag, use it for the local cleanup (the ContainFile check and the offline-tree bookkeeping), and fold it into ok with &=. That lets an earlier failure stick. I need to confirm that ok is initialised to true before the loop, or the accumulation means nothing.

The static-data parser calls content.IndexOf(endText, startTextIdx) right after looking up the start text. The existing comment claims a missing start text makes the search run from the beginning. In fact IndexOf with a start index of -1 throws ArgumentOutOfRangeException. So a page that lacks the premium block, the last-5-days block, points, used disk space or the XXL section brings down the whole statistics read. I will guard each of those five lookups so that a negative start index yields -1 for the end index as well. The existing lastTextIdx - startTextIdx > 0 check then skips the value cleanly. I am repeating the short ternary inline rather than adding a helper, which keeps each block readable in place. The premium comment needs rewording to match.

Two HTTP paths drop a non-OK response without closing it: the login path when the status is not OK, and the later request that only reads the body on success. Leaked responses hold connections from the limited per-host pool, and subsequent requests can stall. I will add else branches that call HtmlUtil.CloseResponse.

Related UI work is happening alongside. The unused-files control gets a clamped default day count, exact-match item lookup and a wrapping search. The tree context menu disposes its dialog and finds the parent node again after a full rebuild. None of that depends on this file's signatures.

Tests should pin down the following. A login and password containing &, +, = and spaces arrive intact in the post body. Descriptions with the same characters round-trip, and a null description posts as empty without throwing. In a multi-file delete where an earlier file fails and the last succeeds, the overall result is false and no killcode request is made, while the successful file is still cleaned up locally. Content missing each start marker parses without an exception and leaves the related statistic unchanged. Finally, a non-OK response at login and at the later request is closed.